The inventory reports page does not build: its code-behind uses loading, error, outlet-selection and purchase-order state, plus the report, ageing-bucket and priority names, but nothing declares them. The page needs to compile and render again so the inventory page tests can cover it.

Right now the partial InventoryReportsPage class has LoadReportAsync, which clears _errorMessage. I can't find a declaration for that field anywhere, and the same probably holds for _isLoading, _selectedOutletId, _isCreatingPo and _lastPurchaseOrder. The markup or the remaining methods most likely also use the report keys "valuation", "reorder", "ageing" and "ledger", the buckets "Fresh", "Slow" and "Dormant", the priorities "Urgent" and "High", and a LoadAsync entry point. My guess is that these went missing when the component logic was split out of the razor file.

I'll declare the state as private fields and the repeated strings as private constants, so the markup and the methods compare against the same values. I'll also make LoadAsync forward to LoadReportAsync rather than renaming every caller. I still need to confirm that the markup does not declare any of these itself, because that would cause duplicate-member errors. A bunit test should render the page with providers, switch between reports and check the error message and the purchase-order flow.